Two problems in the UI model types. A media item's hash code is not consistent with its equality, so two equal items can land apart in hash-based lookups. Also, loading new tape frames replaces the TapeImages collection without telling a view already bound to it, so the old frames stay on screen. Both should behave correctly.

At present GetHashCode just calls base.GetHashCode(), which is the reference hash. Equals presumably compares by the file, probably by FileInfo. So two distinct items that are equal would give different hashes and break HashSet and Dictionary use. I'll hash FileInfo.FullName and return 0 when FileInfo is null. That handles the null case and should match equality, though I need to check that Equals really compares by full name. The same mismatch exists in the device, language and device-item classes, and each gets a hash built from the field its equality uses. A test should put two equal items into a HashSet and expect a single entry.

The frame loader assigns a fresh ObservableCollection to _tapeImages. It replaces the earlier frames on purpose, but bindings still hold the old instance. Clearing and refilling the existing collection is one option. A simpler one is to raise OnPropertyChanged("TapeImages") after the assignment so the binding picks up the new collection. I'll update the comment to explain why the notification is there.